Two grid problems remain on Mono. First, after Remove Row on a contact that is being edited, the next contact does not properly take its place. The grid and the bound list still point at its old index, so the editor shows the following contact's value and stores typing there, and screens read the wrong record. The text already typed into the removed row can also land in another record. Second, when the current cell is scrolled out of view sideways with the horizontal scroll bar's arrows, a key such as Space or Left acts on it unseen. The cell should come back into view first.

When the bound list loses the current record, Mono's grid makes another row current before it removes the stale row. OnRowEnter already notices this: the grid has more data rows than `_boundSource` has items. It then sets `_enterAfterRemoval` and defers the RowEnter handlers until OnRowsRemoved. That only replays OnRowEnter with the current cell's new coordinates. The grid's current cell address and the bound list's Position still hold the index the row had before the removal, and that index now stands for the next record. An edit that was open keeps running there. So the editor shows the next row's value, stores into it, and the screens' CurrentContact is off by one or missing.

I also want the removed row's edit to go with it. SetCurrentCellAddressCore is where Mono moves off the row after the record is gone. If an edit is still open at that point, ending it commits the typed text into whatever record now sits at that index. I'll pull the row-count test into a small `RowRemovedFromList` helper so both OnRowEnter and SetCurrentCellAddressCore can ask it. In SetCurrentCellAddressCore I'll cancel the edit when it is true, ahead of the existing drop-down EndEdit, so a combo edit on a removed row is dropped rather than committed.

In OnRowsRemoved, when a deferred enter is pending and there is a current cell, I'll do the following in order:
- Note whether the cell was being edited, then cancel that edit.
- Reassign CurrentCell to itself so the grid re-resolves the address.
- Set `_boundSource.Position` to the cell's row index.
- Run OnRowEnter, so the Remove Row rules and the screens see the right record.
- Begin the edit again with BeginEdit(True) if one was open, so it starts on the correct row with that row's own value selected.

Going through the grid's own CurrentCell and Position seems safer than poking the edit directly. A second Remove Row must then remove the right contact.

For scrolling, ProcessCmdKey currently acts only when the current cell is not shown. It sets the vertical bar to the summed heights of the rows above the first row with a visible display rectangle, then reassigns CurrentCell. It never touches the horizontal bar. Because the fix is conditioned on the current cell being hidden, it also misses the case where the key moves to a hidden cell, as Left from the PAN to the Adj box does.

I'll align both bars every time instead. A hit test just inside the top-left corner of the data area finds the first shown cell. The vertical value becomes the heights of the visible rows above it, and the horizontal value the widths of the columns before it, each clamped to the bar's Maximum. The hidden-cell reassignment then stays as it is. If the hit test lands on nothing, for example in an empty grid, nothing is adjusted. The column sum uses plain widths in index order, so hidden or reordered columns probably need a look if any screen uses them.

Tests should pin down both fixes. For Demographics: type into the first of three contacts, then Remove Row. The current address should be (first name, 0), CurrentContact and the editor text should both be the next contact, and the editor should sit inside that cell. Typing should change that contact only, and a further Remove Row should remove it. For the AutoRecon D4 grid: scroll the Adj column away with the arrows. Space should tick it visibly, and Left from the next column should land on it and show it.